Saving a media field currently deletes the old non-common media before the new value is in place. If saving the new file fails, the record is left pointing at media that no longer exists, and the pending change is dropped. The old media should be removed only once the replacement is actually in place, so a failed save loses nothing.

Right now, once HasChanges is true, the method calls MultimediaDAO.DeleteNonCommonMultimedia on oldID first. Only then does it decide between returning a picked library item (UpdatedMultimediaID > 0) or calling MultimediaPersister.Instance.Save. When Save returns null, SetDataOnSaved is skipped but HasChanges is still set to false. The state then references a deleted ID and the edit is silently forgotten. The cause is the ordering: the destructive step comes before anything has succeeded.

I'll move the delete into each success branch. In the library-item branch it runs before returning the existing ID, since nothing is written there. In the save branch it runs after SetDataOnSaved when result is non-null. I'll also stop clearing HasChanges unconditionally, so a null result keeps both the old media and the pending change. That lets a retry work. I still need to check whether SetDataOnSaved clears HasChanges itself. If it doesn't, a successful save would leave the flag set, and I'd need to account for that. Tests should pin down three things. When Save returns null, the old media still exists, HasChanges stays true and null is returned. When Save succeeds, the old media is deleted and the new ID is returned. When a library item is picked, the old media is deleted and UpdatedMultimediaID is returned.